The serialization code stops compiling because it refers to a copy-trigger-condition enum member that no longer matches what the CDC enum defines. Code across the solution must use the current enum member names so it builds and keeps behaving the same.

When loading copy details, this code reads bit 2 of copyOptionsSetting. If the bit is set, it assigns TRIGGER_ON__REISNG_EDGE to CopyTriggerConditionValue. Otherwise it assigns eCopyTriggerCondition.ALWAYS, which is no longer the member name in WindOINV3.CDC. The enum's "always" member is now E_TRIGER_ALWAYS. I use that name exactly as it is spelled, because any tidier spelling would not resolve. TRIGGER_ON__REISNG_EDGE keeps its current name. The mapping itself does not change: the same bit and the same two outcomes.

The same renaming affects eCopyRangeValue, eOrderData, eReadWriteProperty, ePattern, eViewMode, eImageType and eExternalDeviceCommunication in other files. I update each reference to the defined name and do not add aliases, since duplicate members would confuse comparisons. The naming is inconsistent: eCopyRangeValue uses Device while eCopyTriggerCondition uses E_TRIGER_DEVICE. I need to check each reference against its own enum. A round-trip test should check that bit 2 clear loads as E_TRIGER_ALWAYS and bit 2 set loads as rising edge.